In the settings menu listener, the field that tracks which entry of GameConstants.lang is selected is named `inc`. Anyone reading langUp, langDown, Start or the two save-on-exit handlers has to work out from context that it is the current language index, not some generic counter. I'd like it renamed to say what it holds, with the doc comment on the cycling methods reworded to match. This is a readability cleanup only. Wrap-around cycling, loading the saved index on start, and saving it on close or team selection must all behave exactly as they do today.

Right now `inc` is a private int that serves as the position in GameConstants.lang. langUp increments it while it is below Length - 1 and otherwise resets it to 0. langDown decrements it while it is above 0 and otherwise sets it to Length - 1. Both then assign Localization.language from the array at that index. Start fills it from GameConstants.loadMyLanguage(), and closeButtonClicked and teamSelectionButtonClicked pass it to saveMyLanguage before destroying the root object. The name "inc" reads like an increment step, which it is not, and the summary comment has to explain what it indexes.

I'll rename it to `languageIndex` everywhere it appears in this class and tighten the comment so it names the field directly. The field is private, so there are probably no references outside this class. It's worth a quick search, though, in case anything reaches it by reflection or a serialized name. As a private non-serialized int it shouldn't be stored in scenes or prefabs. I'm deliberately not touching the if/else structure, even though each branch repeats the Localization.language assignment and a modulo would shorten it. I also won't change the fact that Start restores the index without reapplying the language. The existing comment calls that out, and changing it would be a behavioural change outside this rename.

Edge cases stay the same because the comparisons and bounds don't change: Length - 1 for the upper wrap, 0 for the lower. A test, or a manual check, should confirm the wrap both ways with the configured language list. It should also confirm that the index saved on close or team selection equals the index loaded on the next Start. Nothing else needs to change.